A token whose type is None (a token with no type) should never turn into text. Today GetString and TryGetString only treat Unknown-type or empty tokens as having no value, so a None-type token with data returns its raw text. It should instead get the "#UnknownVariable" placeholder, with TryGetString reporting failure.

In the non-error branch of GetString and TryGetString, operator tokens give back their operator text. The only guard against that is a check for _myTokenType == TokenTypes.Unknown or empty _myData. A token built as TokenTypes.None with non-empty data gets past that check and comes back as a normal string. The guard names the wrong type member. The fix is to test for TokenTypes.None in both places and update the comments to match, so the two methods keep behaving alike. The empty-data condition stays as it is, so an empty token of any type still gets "#UnknownVariable", and TryGetString still returns false without marking an error. I should check whether TokenTypes.Unknown is used anywhere else and whether it is still needed.

A test should build a None-type token and check that GetString gives "#UnknownVariable" and TryGetString returns false. A token with empty data hits the placeholder through the empty check anyway, so the test should also cover a None token with non-empty data. That is the case that actually shows the difference.